The ads wait until the player has launched the app a certain number of times, but that launch count should move exactly once per launch, alongside the session count. A return after a long pause starts a new session but must not count as a launch.

SessionManager already tells a launch apart from a return after a pause longer than "SessionDuration". It guards the launch path with its `counted` flag and then calls StartNewSession, which keeps "SessionCount". So I bump "appLaunchCount" in PlayerPrefs inside that guarded block, starting from 0 when it is unset. Bumping it in StartNewSession instead would also count returns from a pause, and the ads would then turn on too early. I update the class summary to say which key holds the launches.

The tests in this file seed the prefs before boot. Because booting now adds one launch, the helper that sets up the video player has to seed `launches - 1`, so that a player on "launch LAUNCHES" really ends up with that value after the boot. A test should check that the boost screen's video button appears only from the intended launch on, and that the count is not raised again when a new session starts after a pause.